The reward table in GameLevelData stops at gold 700, crystal 10 and gem 20, so players who get past that point have no further rewards to receive. Extend it with larger gold, crystal and gem rewards so progression keeps paying out.

Today the array of GameData.RewardInfo entries ends with a gold 700, crystal 10, gem 20 run. Callers probably read it by position, so anything asking past the last entry either finds nothing or gets clamped. I still need to check which it is. I could make the lookup wrap or clamp, or compute amounts from a formula. I'd rather keep the rewards as explicit data in the table, because each amount stays visible and easy to tune.

So I'm appending five entries that escalate the same way: gold 1000, crystal 15, gem 30, gold 1500, gem 50. The table is meant to end on a gem reward. Anything that assumes the old length needs a look, such as a hard-coded count, a UI that lays out one cell per reward, or saved progress that indexes into the list. A test should check that each new index returns the expected money type and amount, and that asking for the final entry does not go out of range.